When the fan type changes, the control selection sometimes lands on an option that the new fan type does not offer. A Variable Fan Width (Varicone) or damper choice can stay selected after switching to a fan type that disables it, so the form shows a checked but disabled control and uses a curve that does not exist for that fan. Whatever control is checked on screen should be moved to VFD whenever the new fan type does not support it, so that the selection always stays valid.

Today fanlogic enables the control buttons that fit the checked fan type and then decides whether to force rbVFD based on the integer field currentcontrol. Code 1 stands for Variable Fan Width and code 3 for Damper. That field is only a held copy of the selection. If it is stale or out of step with the radio buttons, the fallback misfires. A checked rbVaricone can survive a switch to a non-plug fan, and a checked damper can survive a switch to a plug fan, even though the damper buttons are disabled for it. I have not checked where currentcontrol gets set, but the buttons themselves are the real state the user sees.

So I will test the radio buttons directly. In the branches that don't offer Varicone, the check becomes rbVaricone.Checked. In the plug-fan branch it becomes rbDamper.Checked || rbEPdamper.Checked, because both damper buttons are disabled there. The code-3 test could only catch one control code. Keeping currentcontrol and trying to sync it better would still leave two sources of truth. Reading the controls removes that. Setting rbVFD.Checked probably fires its CheckedChanged handler, which likely updates currentcontrol anyway, but I still need to look at that. The doc comment and inline comments need rewording so they no longer talk about codes.

A test should select Varicone on a plug fan, switch to each other fan type, and expect VFD to be checked. It should select either damper button on a non-plug fan, switch to plug, and expect VFD. It should also confirm that a valid selection is left alone.